The record checker in the de.ralvavik.svcheck namespace has several places where a short-record copy buffer is reset with an explicit cast, written as buffer = (byte[]) null. The cast is redundant, because buffer is already typed to hold a byte array, and it adds noise to code that is already dense with ternaries around buffer and data. I want these resets written plainly, as assignments of null, in every spot that uses the pattern. The aim is to make the validation logic easier to read and maintain. Checking behaviour, including the error codes reported, must stay exactly as it is.

In these checks the same idiom repeats. When fewer bytes remain than a field needs (len below 9, 1, 100 or 99, depending on the field), Misc.CopySegment builds a padded copy into buffer. Otherwise buffer is set to null, and later expressions read either buffer[0] or data[pos], or pass buffer or data to Misc.pfd_svchk_is_empty with an offset of 0 or pos. The null branch is written as (byte[]) null. That cast does nothing, since buffer already accepts the result of CopySegment, which is probably byte[]. The only problem is clutter in code that is already hard to scan.

The fix is to write buffer = null wherever the cast appears, and change nothing else. I am not going to fold the ternaries into a helper or merge the copy-and-reset pattern into one method, even though the repetition invites it. Some of these checks deliberately mix the two sources. The flag test near the second hunk reads the padded copy in its first and third comparisons but always reads data[pos] in the middle one, and the comment there says so. A refactor that chooses one source per field would quietly change which byte gets compared. A cosmetic cleanup should not risk that. Restructuring can come later with its own review.

The edge cases to watch are about types, not values. Dropping the cast only stays correct while buffer is declared as a byte array, or as something a plain null can be assigned to. If buffer were declared with var somewhere, its type would still be fixed by the initializer, so a bare null would compile unless that type could not hold null, and that is a compile error rather than a silent change. The buffer != null ? (sbyte)buffer[0] : (sbyte)data[pos] expressions and the is-empty calls keep the same meaning. Comparisons against constants such as DUA_DBUV_MIN_LENGTH_V2A, DUA_DBKS_S_MIN_LENGTH and DUA_DBKV_MIN_LENGTH are untouched. So are the date gates on 20111201 and 20180101, and the error codes 439, 441 and 442.

I should search the project for the remaining (byte[]) null occurrences so the style ends up consistent and none are missed. I also want to confirm that no overload of CopySegment or pfd_svchk_is_empty depends on the cast for resolution. Here null is only ever assigned to a variable that already has a type, never passed directly, so overload choice should not be affected.

No new tests are needed to justify the edit itself. The existing tests should still pass, and a couple are worth making sure exist. For each touched check, one record should be long enough that buffer is null and data[pos] is read. Another should be truncated so that len falls below the threshold and the padded copy is used. Both should produce the same error codes as before. It is especially worth having one for the mixed-source flag test.